The block that fills the tracking-type dropdown in the report form's setup code uses local names such as dtbInvoiceType1, drwInvoice1 and dclTrackingType1. They suggest invoice types and carry a stray "1" suffix, yet the table holds tracking start points: blank for none, 销售订单 and 销售单. That misleads anyone reading or changing this part of the form. Please rename these locals so they describe what they hold. Behaviour must not change: the same columns, rows, order, binding members and default selection of 0.

The setup code builds a small DataTable named "TrackingType" with an Int32 column "TrackingType" and a string column "TrackingTypeName". It then adds three rows: 0 with an empty name, 1 for 销售订单 and 2 for 销售单. The table is bound to cboInvoiceType with ValueMember and DisplayMember set to those column names, and SelectedValue starts at 0. The locals are called dclTrackingType1, dclTrackingTypeName1, dtbInvoiceType1 and drwInvoice1. The "Invoice" in the last two names does not match the content, and the trailing 1 adds nothing. The table does not describe invoice types; it describes where tracking begins.

I want to rename only the locals, to trackingTypeColumn, trackingTypeNameColumn, trackingTypeTable and trackingTypeRow. I am leaving the control name cboInvoiceType alone. Renaming a designer-backed field would spread into the designer file and possibly into GetSearchCondition and other handlers, which is a bigger and riskier change than this clarity fix needs. The DataTable name "TrackingType" and both column names stay exactly as they are, because ValueMember and DisplayMember refer to them by string. I also keep the single reused row variable instead of giving each row its own, so the structure stays identical and the edit is easy to review.

The existing comment explains that 0 with a blank name is the default "no tracking start point" choice. It also says the column must be Int32 because GetSearchCondition unboxes SelectedValue with (int). That constraint is the part most at risk in any touch here, so the column type stays typeof(System.Int32) and the values stay plain int literals. The comment remains valid under the new names.

No other code should need to change, since these names are local to this method. I should still check that nothing later in the same method refers to dtbInvoiceType1 or drwInvoice1; the compiler would catch any leftover reference. This is a pure rename, so a test should pin down observable behaviour. The combo box should have three items in order 0, 1, 2 with the expected display texts. SelectedValue should be 0 after load, and reading it with an (int) cast should succeed.